The search wrapper methods in the CLorvarenCustCtrl namespace are padded with an extra step. Each SearchFiles and SearchMyComputer overload stores the native call's result in a local variable and then returns that variable. This adds noise to otherwise one-line pass-throughs. The wrappers should read as simple forwarding calls, with identical behaviour and return values, so the class is easier to scan and maintain.

Four overloads work the same way today. Two are SearchFiles and two are SearchMyComputer, and each has one variant that uses the stored m_FsrCbkFindFile delegate and one that takes an explicit FsrCbkFindFile callback. Each one calls the matching CLorvarenApi function (AjcSearchFiles or AjcSearchMyComputer), puts the int into a local named result, and returns it on the next line. Nothing happens between the assignment and the return, so the local does no work. I return the call expression directly. The arguments and their order stay exactly as they are, so the native entry point sees the same values. The three-argument SearchMyComputer overload forwards to another overload, and I leave it alone.

A related cleanup would merge the delegate-defaulting overloads into the explicit-callback ones. I am not doing that. Passing m_FsrCbkFindFile directly keeps the field-held delegate visibly referenced, which probably matters for keeping it alive across the native call. That refactor would also be a bigger change than this one needs. Callers see no change and the public signatures stay the same. Any existing test should still show that each overload returns the value produced by the underlying native call. Beyond that, a successful build is enough here.